The Theme class exposes a public factory method spelled "CrateValueFormatterFactory", which is a typo for "Create". Anyone extending or calling the theme has to use the misspelled name, and it looks sloppy in a public API. It should be renamed to CreateValueFormatterFactory. While touching this area, the cryptic local names in the dependency-injection setup and the export filter should read clearly, without changing behaviour.

The service registration resolves IValueFormatterFactory by calling Theme.CrateValueFormatterFactory(), which just returns a new ValueFormatterFactory built from the theme. The only problem is the misspelled name on a public method of an abstract base that themes derive from. I'm renaming it in place rather than adding a correctly spelled method and keeping the old one as an obsolete forwarder. That means any caller outside this solution breaks at compile time, which I accept for a small, clear fix. I still need to search the whole project for other uses of the old name, including derived themes and any reflection or string references, and update them all. Behaviour doesn't change: the factory is still registered as a singleton and is built from the registered Theme.

In the same spirit, the AddCookie lambda parameter `k` becomes `options`, matching the AddAuthentication lambda just above it. In EnableExportAttribute, the pattern variable `or` becomes `objectResult` and `emunumberableType` becomes `itemType`. These are pure renames. The cookie events still write the same JSON AjaxResult bodies, and the export filter keeps its generic-IEnumerable check and ExcelExportAttribute filtering. A test should check that resolving IValueFormatterFactory from the container still returns a factory. An existing export test should still pass unchanged.